The helper class that binds a control to a named property on an object has the opaque name `EGL`. It is used across the WPF helpers and editors, including the byte/double value syncer, the hex/bin/dec editor control, the bit-flag checkbox binding, the enum combo control and the Si5332 pin pickers. Nobody reading those call sites can tell what the type is for. I want it exposed under a clear, descriptive name, with every user updated to match. Behaviour must stay exactly the same: reads, writes, change notification and disposal should all work as before.

In this syncer class, binding to an external property goes through a field of the `EGL` type. It is built from the object, the property name and `Prop_Value_Bytes_PropertyChanged`. `Prop_Value_Bytes_Get` checks the bound `Property_Type`. For `byte[]` it casts the result of `Get()`. For anything else it reads through `Get<double>()`. `Prop_Value_Bytes_Set` writes back with `Set_With_Catch`, using either `Value_Bytes` or `Value_Double`. `Notify_ValueUpdated` writes back only when the field is non-null and the bits actually differ from `_old_value_bytes`, which is what prevents a feedback loop. None of that logic is the problem. The problem is that the type name, and the field named after it, tell a reader nothing.

I'm renaming the type to `GenericBinding` and the field to `_Prop_Value_Bytes_Binding`. The callers show the type under several spellings: bare `EGL`, `A.EGL`, and now the fully qualified `Com.ValmeRix.Timing.WPF.Misc.GenericBinding`. So it probably ends up in the `Com.ValmeRix.Timing.WPF.Misc` namespace, which this file already belongs to, and the unqualified name works here. I'm keeping the member surface identical, including `Property_Type`, `Get`, `Get<T>`, `Set_With_Catch` and `Dispose`, and the constructor signature. That keeps this a pure rename rather than an API redesign. I'm not adding an `EGL` alias, because that would leave the cryptic name alive.

Every other user has to change together with this file, or the build breaks. That includes the hex/bin/dec editor's `m_EGL`, `BitFlagCheckBinding`, the enum combo's `Bound_Member`, and the `_pinWatcher` fields in the pin controls. The extension method `Set_With_Catch`, reached through `WPFExtensionMethods`, must accept the new type. That and any remaining references in files I haven't touched yet still need a look. Some odd behaviour stays as it is and is out of scope. One example: the double branch of `Prop_Value_Bytes_Get` clears `Value_Bytes` when it catches an exception.

A test should pin down that behaviour is unchanged. Binding the syncer to a `byte[]` property should pick up the initial value. An external change should flow in through the change handler. A local change should write back exactly once and not loop. Binding to a `double` property should round-trip through `Value_Double`. For the controls, rebinding should dispose the old binding, so that changes on the old object no longer arrive.